In the reflection helpers under jalriNor.Cs, the code that handles fields still names its local variables "properties" and "propertyInfos", even though it works with fields. A reader can easily mix up the field and property helpers because of this. The wanted result is local naming that matches what each helper actually works on. Behaviour and output must stay exactly as they are, including the "[Foo\n    a:1\n]" dump format.

The dump routine and the field lookup by name both call GetFields<T>(t). Each stores the result in a local called `properties`. GetFields itself assigns its FieldInfo[] to `propertyInfos` before returning it. GetProperties<T>(T t) has the same one-use `propertyInfos` local, and there the type is right. In all but GetProperties the names come from the property side and do not describe what the code holds. The comments already say "Lists fields ... not properties", and the variable names contradict them. I will rename the two loop locals to `fields`. In GetFields and GetProperties I will return the reflection call directly instead of keeping a throwaway local. That removes the wrong name instead of just moving it.

None of the logic changes. Both helpers keep the same BindingFlags: Public, Instance and NonPublic. They still reflect over the runtime type through t.GetType(). Private fields declared on base classes stay out of GetFields. The case-sensitive name match with Equals is unchanged, and so is the null or empty guard. The parameterless GetProperties<T>() overload is a separate method and I am not touching it. Nothing outside these methods refers to the locals, so no callers need edits. Any existing test of the dump format and of field lookup by name should keep passing unchanged. Such a test would pin down that the rename is purely cosmetic.